The Google Earth KML exporter handles single-line DBText labels but skips multiline MText. Selected MText entities should appear in the exported KML as text placemarks, like DBText, with their paragraph breaks kept as line breaks in the placemark name. Drawings often use MText for street names and annotations, and these labels are missing from Google Earth today.

Today the exporter turns selected DBText into a placemark inside the last Folder of the KML, named from TextString. MText does not seem to be handled: probably the selection filter or the entity dispatch in ge_exp only recognises DBText, so an MText in the selection set gives no placemark. I want MText to go down the same text path, taking position from Location and colour and layer as DBText does. The name comes from Contents, but its raw form holds formatting codes. At the least the paragraph break "\P" has to become something Google Earth shows as a new line, and I'll use "<br/>", written into the name. Other inline codes (fonts, stacking, braces) probably need stripping too, and I need to check how far the conversion goes.

The test should add an MText on the same "Testi" layer with Contents "Via\PRoma" to the existing selection string. It should assert that the text folder now holds two placemarks in selection order, "Colosseo" then "Via<br/>Roma", so both the order and the break conversion are pinned down, replacing the old single-placemark check.